In the contract info loading code, the branch that fills the sign-unit box from contractInfo.SignUnit reads oddly. It builds a PurchaseUnitBll but calls it scaleNameBll and the result scaleNameMod, as if a scale name were being looked up. Rename these so the branch says what it does. Behaviour stays unchanged.

When contractInfo.SignUnit is not empty, this branch creates a PurchaseUnitBll, calls SelectOneByPrimary with the sign unit id, and copies UnitName into txtSignUnit.Text and PurUnitId into txtSignUnit.Tag. The names scaleNameBll and scaleNameMod say nothing about purchase units or the sign unit. Whoever reads this has to check the types to see what is going on. I'm renaming them to purchaseUnitBll and signUnit so they match the BLL type and the field being filled.

This is a pure rename inside one block. The calls, the assignments and the branch condition all stay the same, and both variables are local, so nothing outside the block changes. The missing null check on the SelectOneByPrimary result stays as it is, since a rename should not sneak in a behaviour change. No new test is needed. Any check that loading a contract with a SignUnit shows the unit name and keeps its id in the Tag should still pass unchanged.